Arc launches only come out right when the target sits at world height 0. With a raised or lowered target the projectile flies the wrong path and lands at height 0 instead of on the target. Also, a camera with no target yet should simply stay where it is when a frame runs, not fail.

The launch coroutine measures `distance` with `Vector3.Distance` from the current, raised position to the target in 3D, so height counts toward the path length. But each step moves only along `transform.forward`, and x and z follow forward. The step count therefore doesn't match the horizontal path. The parabola also starts from `projectileStartYOffset` alone and its result is written as absolute world y. So y(distance) = 0 means the arc always ends at world height 0. I'll take the level distance from `startPosition` to the target, with the target's y put in for the start's y. I'll make `startY` the start height plus the offset, measured relative to the target's height, and add `targetPosition.y` back when I set the position. That way the curve ends exactly on the target. I should confirm that `startPosition` is captured at launch and not on each step.

In the camera movement, `Update` calls `FindGoalPosition` every frame, and it dereferences `followee` unconditionally, so it fails before any target is set. Using Unity's boolean check also covers a destroyed followee. Returning `transform.position` keeps the camera still. The tests should launch between two non-zero heights and pin the midpoint and the exact landing at the target's y. The landing callback should fire only at the end. A frame should also run on the camera before `SetTarget` is called.